The dashboard's "show malware scan report" and "show vulnerability scan report" commands open the task reports pane with generic report pane types and a last-24-hours period. Instead they should open the Kart-specific malware and vulnerability report views for the day period, so users land on the reports that match Kart's own scan tasks.

In the dashboard view model's constructor, ShowMalwareScanReport and ShowVulnerabilityScanReport each build a DelegateCommand. That command calls viewNavigator.ShowTaskReports with EventsPaneType.MalwareScanReport or EventsPaneType.VulnerabilityScanReport, ReportPeriod.Last24Hour, and EmptyPurchaseScenario.Instance. Those pane types are the generic ones, not the Kart entries, so the navigation opens the wrong report view. I'll switch them to EventsPaneType.KartMalware and EventsPaneType.KartVulnerability with ReportPeriod.Day, and keep the empty purchase scenario. I still need to check that Day means the same window the product wants, rather than simply trusting the name.

The dashboard also gets a _malwareScan field next to _vulnerabilityScan, mirroring the scan task manager, which now takes a MalwareScanViewModel factory. The field still has to be assigned in the constructor, probably from the malware scan task, so it isn't left null. A test should use a mocked IViewNavigator to check that each command passes the Kart pane type and the Day period.